In the data store dialog, some command buttons go stale. Check, uncheck, cut, move up, move down and replace-blank-with-channel keep their enabled state after the channel selection changes. Pasting a cell reference into the start or end date field is treated as plain text and does not become a reference. Buttons should follow the selection, and pasted cell references should be taken up as references.

This code-behind for the document view passes nothing to the view model when the channel grid's selection changes. So CheckCommand, UncheckCommand, CutCommand, MoveUpCommand, MoveDownCommand and ReplaceBlankWithChannelCommand never re-query their CanExecute. WPF does not do this on its own for these commands, which probably are relay commands with an explicit NotifyCanExecuteChanged. I am adding a SelectionChanged handler that returns early when Model is null, since the selection can fire before the DataContext is set, and otherwise notifies each command. For pasting, I am adding a DataObject.Pasting handler. It wraps the event as a RoutedEventArgs and executes CellReferencePasteCommand, which lets the view model decide and set the picker. If the view model marks the args Handled, I cancel the default paste; otherwise normal text pastes through.

The XAML has to wire both handlers to the grid and the date pickers. The view model also raises DataStore, StartDateOrReference and EndDateOrReference after initialization, so the pickers show the initial reference. Tests should cover two things. Selecting rows enables and disables the commands. A pasted reference cancels the paste, and ordinary text does not.